Reading a PDF signature field always returns the document's first signature, no matter which field the object represents. A document with no signatures throws. Each signature field should report its own signature, and an unsigned field should return false instead of crashing.

Right now the read method calls acroFields.VerifySignature on GetSignatureNames()[0]. So every PDFSignatureField fills its PDFSignatureFieldData from whichever signature is listed first. On a document with several signature fields, they all show the same signer. On one with no signatures, indexing into the empty name list throws. The constructor already receives the field's name but passes it to the base class and keeps nothing the method can use. I'll store it in a private readonly field. I'm not relying on a base-class property, because I'd still need to check whether one exists and holds the same value.

The method already returns a bool, so I'll first check whether GetSignatureNames contains this field's name and return false if it doesn't. That covers both an unsigned field and a document with no signatures, without wrapping VerifySignature in an exception handler. The Contains call probably needs a LINQ using; I still need to check what GetSignatureNames returns. I should also check whether any callers depended on every field returning the first signature. Tests should cover three cases: a two-signature document where each field yields its own signer, an unsigned field returning false, and a document with no signatures that doesn't throw.